Several spots in the radio-control code are noisier than they need to be, and this makes them harder to read. The TX-line flags are set with a ternary that returns true or false from a comparison that is already boolean. The slice-to-letter helper uses the hex value 0x41 where a character literal would say what it means. Each slice's active-slice handler copies its knob command into a temporary string that is used only once. This is cleanup only: the radio and knob port must behave exactly as they do now.

Right now the TXlines parsing sets TX1Enabled, TX2Enabled and TX3Enabled with expressions like `(txLines.Substring(0, 1) == "1") ? true : false`. The comparison already gives a bool, so the ternary changes nothing. The comment above it says the string must hold at least three characters and that a shorter one throws and is caught below. I keep the Substring calls and their positions as they are so that this throwing behaviour stays the same. Only the ternary goes.

SliceIndexToLetter builds the letter from `0x41 + index`, and it needs a comment to explain that 0x41 is 'A'. If I write `'A' + index` in its place, the code explains itself. In C#, adding a char and an int gives an int, and the existing `(char)` cast turns it back, so indices 0–7 still map to 'A'–'H'. I shorten the comment to match. The method has no range check for other indices, and I leave that alone because it is outside this cleanup.

The eight slice handlers, for slice0 through slice7, each declare `string work = "I000;"` (with their own code up to "I111;"). They then write `work` to KnobPort only if the port is open. The local is never used again, so I pass the literal straight to Write. I have to copy each literal exactly, because the three binary digits encode the slice index. One wrong digit would point the knob at the wrong slice, so I check every handler against its slice number. The other lines in these handlers stay as they are: setting the button, memMode and mode, calling F6TuneStep, and, from slice2 on, updating the AGC.

The handlers are nearly the same code eight times over. Merging them into one method with the slice index as a parameter is tempting. It would also let me build the knob string from the index instead of spelling out literals. That is a bigger refactor, though, and it risks small differences between handlers, such as the AGC update that slice0 and slice1 do not have in this block. I keep this work to readability changes that cannot alter behaviour, and leave the merge for later.

Related code elsewhere also compares bools to `true` when deciding what to write to the KPA15 port, in the power and mode button handlers, so the same style of cleanup belongs there: drop the `== true`. That is all that has to change beyond this file. I do not know of any other callers or behaviours that depend on these edits, because each one keeps the same values and the same order of side effects.

For testing, a few checks pin this down. SliceIndexToLetter should return "A" for 0 and "H" for 7. Parsing TXlines should set each enable flag from its own character, accept "101" and "010" correctly, and still hit the catch path for a string shorter than three characters. If the knob port can be faked, selecting each slice should write the same command as before, "I000;" through "I111;", and write nothing when the port is closed.